When a call's saved row can never be pushed, for example a form whose file is not on the phone, the call page keeps pushing its pending rows and shows the progress dialog again and again. A push that sends none of those rows should end the cycle so the page stops pushing.

Right now the task awaits Push and throws its result away. For every sync type except Automatic it then posts Finished to the main thread. For SyncAndRevisecall, the call page's Finished handling probably checks whether rows of its call are still pending and pushes again if so; I still need to confirm that. A row that stays queued, refused or out of tries, keeps that true forever, and the page loops. Push already returns how many rows it accepted, so I keep that count and skip Finished only when the type is SyncAndRevisecall and the count is zero. Every other non-Automatic type still gets Finished as before, and InvokeActiveCall still runs when asked. Changing the page's own pending check would be harder, because it cannot tell a row that will never go from one that is just slow.

The edge case is a push that sends some rows but not the stuck one. Finished still fires, the page pushes again, and that later push accepts nothing and ends the cycle. So the loop now stops once a push makes no progress. The test should run the payment and depart flow with W5001's form left queued and assert the progress dialog shows only a bounded number of times while the call still reaches COMPL.